The world tests pick items by numeric id: 309 for the stairs, 13 for the hoe, 60 for the crafting table, and so on. They also click hotbar slots by a name built from the slot index. The numbers tell a reader nothing without the trailing comments. The tests also break silently, or test the wrong item, whenever the item table is reordered or ids shift. The same goes for a hotbar slot object whose name no longer follows that pattern. The tests should refer to items by their display names and find hotbar slots by their index, so that they read clearly and survive such changes.

Today the Hold helper takes an integer id that defaults to 0. It only stocks the slot when the id is positive, looking the item up through s.Game.map.items.Item(id), and then clicks "HotKey_" plus the slot number. Callers pass raw ids like 309, 13, 15, 12, 64, 63, 14, 10, 11 and 17, and most carry a comment saying what the number means. Elsewhere the loot check uses Item(1) for wood, and the walkability test uses Item(60) for the crafting table. The comments are the only link between a number and an item. Nothing stops the number and the comment drifting apart.

The root issue is that the tests depend on two incidental details: item ids and the GameObject naming of hotbar slots. Both can change without any gameplay change. If the item list is reordered, Item(13) quietly returns something else, and the hoe test might fail for a confusing reason. Worse, it might pass for the wrong one. The tests already assert on names elsewhere, such as checking that the equipped item is named "Water Bucket". So names are the identifier the tests already trust.

I'll change Hold to take a string name that defaults to null. When a name is given, it resolves the asset with s.Game.map.items.items.First(i => i.name == name). For the click, it finds the UI_HotKeySlot whose Index equals the slot and clicks that object's actual name, instead of assuming the "HotKey_" prefix. I could add a name lookup method to the item catalogue instead, but nothing else in this change needs to touch other code. A LINQ First over the items list keeps the change inside the test file. First also throws when no match exists, and that is exactly the failure I want: a misspelled or renamed item should stop the test loudly rather than hold nothing. The same reasoning applies to the slot lookup. If no slot has that Index, First throws instead of clicking a missing target.

Some edge cases need care. The null default has to keep the "empty slot holds nothing" behaviour the helper's comment describes, so the null check replaces the old positive-id check. Duplicate names in the item list would make First pick the earliest one. I need to check that the names I use are unique: "Bucket" versus "Water Bucket", "Wood" versus "Wood Floor" and "Wood Wall". Those are exact-equality matches, so the prefixes are fine. I should also confirm that every name I type matches an asset, including "Stairs Down", "Wooden Hoe", "Wooden Shovel", "Wooden Axe", "Wooden Pickaxe", "Iron Pickaxe" and "Crafting Table". Object.FindObjectsOfType scans the live scene, so the hotbar UI must exist when Hold runs. It already must, because the old click needed it too.

Every caller moves to names: the stairs in both the descend and save tests, each tool in the terrain test, the wood loot check and the crafting table lookup. Comments that only translated an id now shrink to the part that explains behaviour, such as grass needing two hits or power 2 against a tree of three hits. That requires a using for System.Linq, which I should check is already present.

The tests themselves keep asserting the same outcomes: tile and brush ids, the "You need a better tool" message, the water bucket fill, and walkability. What they should pin down now is that each named item produces its effect. A failure should then point at the item or slot that is actually wrong rather than at an anonymous number.